Several test comments across the Core.Tests suite begin with labels such as "F1:", "F4:", "F13:" or "F15". They refer to a numbering that means nothing to someone reading the tests. The labels should be dropped so that each comment opens with the scenario and its hand calculation. That keeps the worked derivations readable without the reader having to look up a code.

Today the comment above each test opens with an "Fn" tag. In this file these are "F1:" before the snow-load derivation in SnowLoadForZoneAndAltitude and "F4:" before the 30x60 section in RectangularRCSectionBendingThroughItsObject. The tag is not defined anywhere in the tests, so a reader gets an identifier with no meaning. The useful part is the hand calculation that follows it, such as qsk = 1.39*(1+(1000/728)^2) = 4.0127 kN/m2 and Mu = 205.03 kNm. Only the tag needs to go. I will leave the derivations, values and test bodies exactly as they are, because the expected numbers asserted below depend on them.

The same labels sit in the sibling test files, covering wind, seismic, shear, geotechnical and timber-beam tests. One of those comments reads "F15 floor" with no colon, so I remove the tag and keep "floor". Rewording the comments or moving the numbering into test names would be a bigger change for little gain, so I am doing neither. Since only comments change, no new test is needed. The existing tests should still compile and pass with their expected values unchanged.